Chart options set by dotted paths such as "scales.x.ticks.color" need a regression test proving they end up as nested JSON objects, merged with existing options like indexAxis, and that enum values like the animation easing serialize as camelCase strings. Chart.js silently ignores anything else.

The change is one new test in LibraryTests plus a using directive for System.Text.Json. P11ChartService.CreateQuickHorizontalBar builds a config whose Options already holds indexAxis "y". Chart.js expects a nested options tree. If SetOption stored a dotted key as a literal property name, or replaced an existing branch when a second path shares a prefix, the chart would quietly drop the setting. I believe SetOption splits the path and creates or reuses intermediate dictionaries, but that still needs a look. It's also unclear how P11ChartAnimationEasing serializes: it has to come out as "easeInOutQuad", not a number or "EaseInOutQuad".

I'll serialize config.Options with the plain JsonSerializer, with no custom options, and assert the exact JSON string. That pins several things at once. Key order must follow insertion. The two "scales.x.ticks" paths must share one ticks object. The number 13 must stay numeric. The enum must come out camelCased through its own converter, not through serializer settings. A structural comparison would be looser but would miss the ordering and formatting regressions I care about. The test needs System.Text.Json imported.